The hydraulic section routines compare the section type against a bare literal 9 to decide when to store the computed roughness coefficient in S[0]. The meaning of that number is unclear to readers and fragile if codes change. The check should name the generic section type explicitly, with identical behaviour.

In both places where the roughness term is computed, the discharge routine and the one that computes the gradient, the code stores Ks into S[0] only when code equals 9. That 9 is a magic number. Elsewhere the project is replacing literals with names, for instance 400 becoming __OT_PIANO for floors. There is already a tiposez enumeration for section types, and its gen member is the generic section. I'll compare against (int)tiposez.gen instead. The cast is needed because code is an int. I won't switch code itself to the enum type, since that would ripple through callers.

This only holds if tiposez.gen really has the value 9, and I still need to confirm that in the enum definition. Otherwise the behaviour changes silently. A test should check that for the generic section type, both routines still write Ks into S[0]. For other codes, S[0] should stay as it was.